The message service's details-message call names its heading parameter differently from the rest of the service's message calls. The error-reporting path here passes that heading by name, so it must keep working, and still show the same error title, once the naming is unified.

The error path asks ServiceContainer.Default for an IMessageService, deliberately without GetRequiredService. When a service is found, it calls ShowDetailsMessage with named arguments, passing the heading as title. Otherwise it builds a standalone dialog through SnMessageForm.CreateForDetails, which also takes title. The service's details method is being renamed so its heading parameter is called caption, probably to match the service's other message methods. Because this call site passes the heading by name, the old title: label would stop compiling. So I only change the label here to caption. The value stays SolletraConstants.Program.MessageBoxTitleError, and windowOwner, message, errorDetails and MessageIcon.Hand stay as they are.

I leave the fallback branch alone, because SnMessageForm's factory methods keep their title parameter. Any other callers that pass title: by name to ShowDetailsMessage, and any implementations or test doubles of the interface, probably need the same rename, so I still need to check them. A test should confirm that the service branch still receives the error title as its caption, the details text and the Hand icon. It should also confirm that the null-service branch still shows the standalone form with the same title.